When a to-price order strategy is built from a per-leg view model, the trade symbol sent with the order is the host view model's symbol, not the symbol chosen for that leg. Orders can go to the wrong instrument. Each order's trade symbol should match the leg that configured it.

In the block that fills InputParam, nearly every field comes from the per-item view model vm or from paraVM. That includes TradePrice, TradePriceType (via vm.PriceTypeList and vm.TradePriceType) and TradeSide (via vm.GetTradeSide()). TradeSymbol is the exception: it reads this.SymbolFull, the containing view model's symbol. When a leg trades a different instrument than the host's default, the side and price belong to one symbol while the order targets another. That looks like a copy slip, not a deliberate default.

The fix is to read vm.SymbolFull, which keeps the symbol consistent with the other vm-derived fields. Before relying on it, I need to confirm that vm actually exposes SymbolFull and that it is populated when this code runs. An empty vm.SymbolFull would now yield a blank symbol rather than falling back to the host's. The hedge branch under vm.IsNeedHedgeFlag probably sets its own symbol, and I should check whether it has a similar this-versus-vm mix-up. A test should build an item view model whose SymbolFull differs from the parent's and assert that InputParam.TradeSymbol equals the item's value.